When code adds resources to a mail part's list, or adds child folders or messages to a folder node, the additions are lost or fail. A mail part with no list yet hands out a fresh empty list on every read and never keeps it. A new folder node starts with no children or messages list at all. Building folder trees and message lists should simply work.

Right now MailPart.Parts checks _mailList, and when it is null it returns a new List<ResourceItem> without storing it. Anything a caller adds goes into a throwaway list, and the next read returns yet another empty one. FolderNode has a similar gap. _children and _mimeMessages are declared without initializers, and Children has a private setter. That means a freshly made node probably exposes null, so outside code that adds a child or a message would fail, unless something inside the class assigns those lists first. I still need to check that.

For Parts, I'll create the list lazily on first read and store it in _mailList, so every read returns the same instance. For FolderNode, initializing both fields where they are declared is the simplest fix, and it keeps the private setter meaningful. The file header comment and the comment inside Parts have to change to match. A test should read Parts twice and confirm it is the same reference and that added items persist. It should also confirm that a new FolderNode's Children and Messages are non-null and keep what is added to them.